The game start test measures the pre-song countdown with a wall-clock stopwatch and asserts it takes 3 to 10 seconds. On slow or loaded machines this is flaky and tells us little. We want the test to check the countdown through observable game state instead.

Right now the test starts a Stopwatch after the clients reach cl_game_scene. It waits for the host's sv_game_scene screen showing "song: one.wav", then for "[audio] play currentsong from 60". Only after that does it assert that elapsed time is between 3 and 10 seconds. That bound depends on machine speed and scheduling, so it can fail for reasons unrelated to the countdown logic. It also doesn't really prove the song waited.

I'd rather assert the countdown directly from what the host renders. The host screen should show "gameTimer: 2" alongside the song name while the countdown runs. At that moment nothing has been played yet, so host.Count("[audio] play") must be 0. After that, Alice's early press and the wait for playback from 60 stay as they are. This pins down both halves of the behavior: there is a visible countdown, and audio is silent until it ends. I probably need to check that gameTimer reliably passes through 2 while the harness is sampling the screen. If it doesn't, the screen wait could miss it. No other code has to change; the Stopwatch import may become unused.